Two geometry helpers give wrong answers on inputs that should pass. AreParallel returns 0 for vectors that are parallel when floating-point rounding pushes the normalized dot product just past 1 (or below -1), because Acos then yields NaN. IsPointOnLine rejects points that lie on an axis-aligned line when rounding puts the point a hair outside the line's exact bounding box. Both should tolerate this floating-point noise so that parallel vectors and points on lines are recognised reliably. A zero-length vector should still give 0.

Today AreParallel divides the dot product by the product of the lengths and passes the result straight to Math.Acos. For identical or opposite directions that ratio can come out as something like 1.0000000000000002, and Acos of anything outside [-1, 1] is NaN. Every comparison with NaN is false, so neither the near-0 nor the near-π check succeeds and the method reports not parallel, which is exactly backwards for the most parallel inputs possible. The fix is to clamp the ratio to [-1, 1] before Acos. Guarding with an epsilon comparison on the ratio could work too, but that would mean a second tolerance that interacts with angleTolerance, while clamping keeps angleTolerance as the only knob. A zero-length vector still makes 0/0 = NaN, and Math.Clamp passes NaN through, so that case still returns 0. I'll update the doc comment to say so.

IsPointOnLine checks whether a point is inside the axis-aligned box spanned by the line's endpoints. For a horizontal or vertical line that box has zero width in one axis, so a computed intersection point that is off by rounding fails the exact comparison. I'll widen the box by Tolerance.LinearTolerance on every side. That means adding a using for WeldeFen.Base.Misc, and I should probably confirm that LinearTolerance has a sensible magnitude for the units these callers use. Widening slightly accepts points just past the endpoints, and that is the intended meaning of tolerance here.

Tests should cover a vector compared with itself and with its negation, including components chosen so the ratio rounds past ±1, and expect a nonzero result. They should check that a zero vector still returns 0. They should check that a point on a vertical or horizontal line that is offset by less than the tolerance is accepted, and that one offset by more is rejected.